Two screen behaviours are wrong. First, when the broadcast ticker's message pool is full of held-back gacha messages, a new message should still get in, with the oldest held-back one giving way. Second, an empty click should close the panel opened last. Today, after a panel in the middle has been closed, a newly opened panel may not be treated as the top one, so the wrong panel closes.

GUIRoot keeps open panels in m_UIOpenDic, a plain Dictionary, and on an empty click it walks the keys, counting up, and takes the last key as the top panel. A Dictionary does not promise insertion order. After a removal the freed slot is probably reused by the next insert, so with A, B, C open, B closed and D opened, D can enumerate in B's old place and C gets picked instead. I'll switch the field to an OrderedDictionary so that enumeration follows opening order and the last key really is the panel opened last. The loop itself can stay; only its comment needs updating. Sorting by a timestamp would also work, but it adds state for something an ordered collection already gives. The test opens three panels with UICloseCondition.Both, removes the middle one, opens a fourth, clicks empty space, and expects only "D" among the close callbacks.

For BroadcastMessage, the test sets m_MaxMessage to 2 and m_DelayTime to 1, then adds two gacha messages, which are held back, and then "A". My guess is that today a full pool just refuses the new message. What I want instead is that the oldest held-back entry is dropped, "A" shows right away, and after the delay "gacha" appears but "first gacha" never does. The server-shutdown countdown message in JsonSlot_SystemCmd also starts going through AddMessage.